The host's periodic debug dump reports the player's position, whether they are grounded, and the platforms ahead. It says nothing about the last-record marker. When debugging runs, I want to see how far ahead of the player that marker sits, so its placement can be checked against the terrain.

The debug block in Host currently logs the player's x and y, the grounded flag from PlayerControls.player, and a list of platforms tagged "Platform" whose bounds extend past the player's z. Each platform's range is given relative to the player. The object named "LastRecord" never appears in this output. Because of that, I can't tell from the log where the record marker has been placed compared with the player.

I'll look up the marker with GameObject.Find("LastRecord") and print its z offset from the player in the same style as the platform ranges, rounded to whole metres. I only log it when the transform has a parent. My guess is that the marker is parked unparented while no record exists and attached to the level when it is active, but I still need to check that against the code that places it. GameObject.Find returns null if no such object exists, and this assumes one is always in the scene; that also needs confirming. A test should check that the line appears only when the marker is parented and that the distance is measured relative to the player.